The singleton accessors are misspelled: every caller writes `Main.Sington()` and `ModeInfo.GetSington()`, and the level rule exposes a static `CarParkGameRule.instanse`. The typos spread to every script and test that touches shared state, which makes the code harder to search and read and invites new misspellings. I want these entry points spelled correctly as `Main.Singleton()`, `ModeInfo.GetSingleton()` and `CarParkGameRule.instance`, with every caller updated. Behaviour must not change. Stored save keys such as "FristTime" must keep their current spelling so existing players' progress still loads.

Right now every piece of code that needs the persistent data holder goes through `Main.Sington()`, and every check of the game mode goes through `ModeInfo.GetSington()`. Cover uses them to decide whether to spawn road prefabs, to lock or unlock the free-mode buttons, and to set `isfirstgame` or `isFirstFree`. CarParkGameRule reads the current level, time and thief count through them and awards money and stars. Garage reads the car keys and user data through them. CarParkGameRule also has two statics, `single` and `instanse`, both set to `this` in Awake. The doc comment repeats the misspelling. Nothing is broken at runtime. The names are simply wrong, and that cost is repeated at every call site.

I am going to do a hard rename and not add correctly spelled forwarding members next to the old ones. An alias would leave two names for the same thing, and the misspelled one would keep getting used out of habit. These are all in-project callers, so I can update them in one pass and let the compiler find any I miss. The same goes for `instanse`: I rename the field to `instance` and fix the summary comment. I keep `single` as it is, because it is a separate name and not a typo.

The main thing to be careful about is that not every odd spelling here is only a code name. The comment in `Cover.OnPlayer` already says that "FristTime" is the stored PlayerPrefs key, and renaming it would replay the first-run path for existing players. So string keys stay exactly as they are: "FristTime", "FirstFree", "UserData_money", "level3_nowStars" and the mode keys read through `ModeInfo`. Field names like `isunlcok`, and members like `GetGameDate` and `Reset_isunlcok`, are probably tied to the data schema or to generated save keys. I leave them alone in this change rather than risk changing what gets persisted.

Beyond Cover, CarParkGameRule and Garage, every other reference to `Sington`, `GetSington` or `instanse` needs to be found and updated. That probably includes other UI panels, the loading code and in-game scripts. Some scene or prefab wiring may refer to these members by name; a static field isn't serialized, but I still need to check for any reflection or string-based lookup. Any remaining misspelled reference will surface as a compile error, which makes the sweep reliable for C# callers.

The startup and menu tests call these accessors throughout. There is a static `Mi` pulled from the mode singleton, `Main.Sington()` is used in almost every fact, and the `ExitPrefab` helper calls it too. All of these move to the new names with no change to what they assert.

The existing assertions are what should pin this down. `MainIsOnePersistentObjectWithData` checks that `Main.Singleton()` returns the same component found on the "Main" object, that it survives loading "Cover", and that it still reports 8 car keys. The persistence test reloads through a temp PlayerPrefs file and expects money 777 and level 2 unlocked. The first-time and free-mode tests check that "FristTime" and "FirstFree" are still read and written under those exact keys. If those all pass unchanged apart from the call names, the rename has not changed behaviour or saved data.